I'd like test coverage for `UpdateDBSchema` with names that need brackets in SQL. Today nothing checks:

- a primary key on a column whose name is a keyword, such as `Key`;
- columns mapped with bracketed names that contain spaces, such as `[Order Date]`;
- a table in a schema whose name needs brackets, such as `[Sales-2010]`.

These are the cases where the mapped names and the names the database reports can differ by brackets. That gap can lead to a good key being dropped, a foreign key being lost, or an existing column being added again. The tests should show the right columns get added, existing keys survive, and a second run changes nothing.

The runtime tests cover two paths of `UpdateDBSchema`. One adds a missing column to `RtCustomer`. The other, `UpdateDBSchema_ReplacesPrimaryKeyOnOtherColumns`, moves a primary key from B to A on `RtKeyed` and drops the foreign key from `RtRef` that pointed at the old key. Every name in those fixtures is a plain identifier. So nothing tells me whether the schema comparison copes with names that must be quoted, or with mappings that already carry brackets.

There are two risks. First, a mapping like `Name = "[Order Date]"` holds the brackets, but the database catalog reports `Order Date` without them. If the two are compared as raw strings, the column looks missing on every run and the code tries to add it again. The same mismatch could make a correct primary key look wrong, which would drop it along with the foreign keys that depend on it. Second, a column called `Key` and a schema called `Sales-2010` produce invalid SQL if they are emitted without quoting. I want tests that fail in either case rather than trusting the current code.

I'll put the keyword and bracket cases into the existing key test instead of starting a fresh database. I add an `RtSetting` entity to `KeyedDb`:

- a primary key on `Key`;
- `[Order Date]`, which already exists in the table;
- `[Ship Date]`, which is missing.

The setup SQL creates `dbo.RtSetting` with a primary key on `[Key]`, plus `dbo.RtSettingRef` with a foreign key to it. The expected end state:

- `RtKeyed` still gets its key moved to A.
- `RtSetting` keeps `PK_RtSetting` on `Key`.
- `FK_RtSettingRef_RtSetting` survives.
- Only `Ship Date` appears as a new nullable column.

Because the test now covers more, I rename it to `UpdateDBSchema_ReplacesPrimaryKeyOnOtherColumns_KeepsKeyOnKeywordColumn`.

Idempotence matters, because a bracket mismatch often shows up only on the second pass. I run `UpdateDBSchema` twice in a loop against the same expected schema, asserting it returns true and that `ReadSchema` across all four tables is identical each time. A second run that re-added `[Order Date]` or `[Ship Date]`, or touched the key, would either throw or change the listing.

For the schema-qualified case, I add `RtSalesOrder`, mapped to `[Sales-2010].Orders` with `ID` as key and a nullable `Total`, and a small `SalesDb` context. In the add-column test, after the shop checks, I create the schema and a table holding only `ID` and `PK_Orders`. Then I run the update and expect `Orders.Total True` to be added with the key untouched. `ReadSchema` filters by bare table name, so I pass `"Orders"`. That is probably unambiguous in a fresh test database, but I should confirm that `ReadSchema` does not mix in other schemas.

No production code changes with this. If these assertions fail, the fix belongs in how `UpdateDBSchema` normalises and quotes names, and I'd look there next. The expected string formats follow the existing ones from `ReadSchema`: column lines, then primary key lines, then foreign key lines. The order of entries in the expected arrays has to match what it returns.